The guild panel's log shows blank or missing lines because the string table lacks the messages that Info_Manager.ParseGuildLog looks up for guild events. Those events include joining, being let in, removal, rank changes, guild level-ups, donations and leaving. Players should see readable log entries, and the new social tests need them.

The TableMaker string table builds its entries as key/value pairs grouped by feature. Under network and notices it has NetworkMsg6, 7, 387 and 407–409, but none of the keys that Info_Manager.ParseGuildLog probably formats for guild log entries: 250–252, 256, 257, 259, 402 and 403. Without them the guild log likely renders empty or falls back to the raw key. The fix is simply to add these keys with plain English templates in the same flat pair style. I'll place them next to the other NetworkMsg entries under a comment naming ParseGuildLog, not in a separate guild section. That way the keys stay findable by their number range.

The placeholders must match what ParseGuildLog passes. Lines like "{0} joined {1}." take two arguments, and "{0} was removed." takes one. I should check each call's argument count so string.Format neither throws nor leaves a brace showing. The guild job test in the social tests should check that the log lines read as these sentences, with no errors logged.